In end mode, the scroll strip's left and right springback limits are set from where the first or last card happens to be on screen when recycling stops. If that card is mid-animation or offset, the borders come out wrong and the strip rests or bounces at the wrong place. The limits should come from each card's laid-out resting position.

When IsHaveEndType is on and the last config item has been loaded, CheckCirculateItemLeftMove stops recycling and sets mRightBorderX from the rightmost item's negated transform.localPosition.x minus SpringbackWidth. CheckCirculateItemRightMove sets mLeftBorderX the same way from the leftmost item once config 0 is reached. transform.localPosition is the live position. Anything that moves the item temporarily, such as a tween, a size update or a jump animation, ends up in the border. Each item already carries a GameObjectInfo whose saved local position is its laid-out resting point, so I read GetSavedLocalPos().x instead. I keep the same sign and SpringbackWidth arithmetic, so only the source of x changes. I avoid any option that depends on the moment the border is computed.

The sibling GroupDynamicSelectScroll needs the same two fixes. A test should show the end-mode borders staying the same whether or not items are displaced or animating when the ends are reached. It should also check that the strip springs back to the laid-out first and last positions.